The engine document and catalog now expose their page operations and catalog root under new names. The page collection for PDFView4NET still calls the old ones: it shifts or switches page references, inserts and removes page objects, and reads the catalog object through a getter. It no longer builds against the engine. The form and document code that share this engine need the same update. Insert, remove and move on the page collection must work exactly as before. The engine page list, the catalog's Pages list, the /Pages /Kids array and /Count must stay aligned, because viewing, saving and form handling depend on them.

On insert, the collection first refreshes page references in the new item's own document, using the item's index there. It then puts the page object into the engine list, the catalog Pages list and the root /Kids array at the same index, and sets /Count from the catalog count. On remove, it detaches the property handler, clears annotations, drops the page from the engine by index, removes it from the catalog, then fixes /Count and /Kids. On move, it switches references while oldIndex still points at the moved page, and then reorders the catalog list and /Kids to oldIndex + step.

None of that logic is wrong. The problem is only that the engine has renamed these members. Its page operations are now called refresh, insert, remove and move, and the catalog's root object is now a property named Root instead of a method. The other files change the same way: the form code switches to reference-style array access and to Root as a property, and DataStream and ObjectNumber become method calls. So I am mapping each call site to its new name and leaving the order of steps alone. I could add thin wrappers with the old names on the engine side, but that would keep two vocabularies alive. The rest of the codebase is moving fully to the new names, so I won't.

The risk is in meaning, not syntax. I need to check that the new move call takes the same (oldIndex, step) pair, in the same order, as the old switch call. I also need to check that it still expects to run before the lists are reordered. The refresh call must still take an index in the item's own document, not in the target. The remove call must still take the index as it was before the catalog removal. The /Pages lookup during insert still casts to PdfStreamObject and uses the result without a null check. If Root hands back a different wrapper, that cast could start yielding null, so it needs a look.

A test should insert at the end and in the middle, remove, and move by positive and negative steps. After each one it should assert that the engine page order, the catalog Pages order and the /Kids order match, and that /Count equals the page count.